The shared gameplay test harness cannot run level flows that grant rewards. The reward data is never loaded, and no asset exists for the plane bundle library that reward loading probably reads. Tests that reach a reward moment, such as a level completion with a RewardScreen present, need this setup so they can run end to end.

The harness seeds a common set of fake resources, including LevelRunData, Monetization, Experience and the LevelPackLibrary. It then initializes Persistence, LevelRunData and PlaneControllerSettings before it builds the main camera. Nothing calls Reward.LoadRewards, so a test that builds a RewardScreen and completes a level probably ends up with an empty or uninitialized reward table. Reward loading also probably resolves plane bundles from "Content/Planes/Production/PlaneBundleLibrary", and the harness has no such asset. I'll add that asset to the common defaults with an empty bundles array, the same way the pack library gets an empty packs array. I'll also call Reward.LoadRewards after the other initializers. Adding it per test would repeat the setup in every file, so the shared place is better.

Because the defaults are concatenated ahead of the per-test assets, a test can still supply its own bundle library. Whether a later entry overrides an earlier one needs checking. The level tests also now pass a waterDragCurve in their PlaneControllerSettings, probably because the plane setup now reads it. A test should confirm that a level completes with the RewardScreen present and does not fail.